In the hardware configuration editor, selecting an extension module leaves the configuration view set to whatever was open before. Also, when both cartridges are fitted and Cartridge1 has an additional serial line, choosing Cartridge2's serial line jumps to Cartridge1's settings. Each device should open its own configuration.

Right now the extension branch of the selection handler fills in eventArgs.Device from Plc.Extensions[SelectedIndex] and sets the type to Extension. It never sets CurrentConfigurationType, so the view probably stays on the previous type, for example SerialPort1. I'll set it to ConfigurationViewType.Extension there. In the serial-port branch, the test is only that Cartridge1 is non-null and has an AdditionalSerialLineConfiguration. If it passes, SelectedIndex becomes 100, which steals the selection from Cartridge2.

I'll add args.Device != Cartridge2 to that test rather than requiring args.Device == Cartridge1. The stricter form would probably break the case where the event comes from the PLC itself and should still reach Cartridge1's extra line. The module editor presenter has the same Cartridge1 test in several places, so those need the same guard or the shown presenter will disagree with the selection. A test should fit both cartridges, give Cartridge1 an additional line, and check two things: picking Cartridge2's port keeps Cartridge2 selected, and picking an extension yields the Extension view.